The domain autocomplete handler and the keyboard "done" handler in this Android view compile with warnings and read awkwardly. The cancellation source for the domain search has a misleading "tcs" name, which suggests a TaskCompletionSource. Both catch blocks declare exception variables they never use. The Done-action check casts an ImeAction value to the type it already has. I want this cleaned up so the build is warning-free and the code says what it means, with no change in behaviour.

OnTxtViewDomainTextChanged keeps a CancellationTokenSource in a field named tcsSearchDomain. On each text change it cancels the previous source and creates a new one. It then passes that source's token to ITicketService.SearchDomain, so a stale search is abandoned when the user keeps typing. The "tcs" prefix usually means TaskCompletionSource, so anyone reading it could wrongly think the handler completes a task by hand. I'm renaming the field to ctsSearchDomain and updating every use inside the try block: the null check, Cancel, the new instance and the Token argument. It's a private field of the view, but I'll still search the project for any other reference before renaming.

The two catch clauses, OperationCanceledException and Exception, each bind an `ex` that is never read, so the compiler warns about unused variables. Neither block logs the exception; they only write fixed messages, and the cancellation branch also writes enteredDomain. Dropping the variable names removes the warnings and keeps the handling the same: cancellation still returns early, and any other exception still logs "error" and falls through.

In OnKeyboardAction, e.ActionId is compared against `(ImeAction)Android.Views.InputMethods.ImeAction.Done`, which casts a value to its own type. Comparing against ImeAction.Done directly is equivalent, provided ImeAction resolves to the Android.Views.InputMethods type through the file's usings; I'll confirm that. Nothing about runtime behaviour should change. A manual check is enough: typing quickly in the domain field still cancels older searches, and pressing Done still hides the keyboard and runs SaveCommand.